The download routine reads the post code from the grid row by position (the fourth column) rather than by the column's name. If anyone reorders or inserts grid columns, it silently picks up the wrong value, and that value ends up in the failure record. The same routine also uses misleading local names: the reply's floor number is held in `unixTime`, the thousand-word count in `imgDlR`, and a parsed number string in `page`. One statement reads the picture-count cell and discards the result. The routine should behave exactly as it does now but be robust to column layout and readable.

Right now the routine takes `sId` from `this.c_oDgvr[3]`. Every other cell read nearby uses a name: `cPic`, `cPage`, `cCurrPage`, `cTitle`, `cState` and the rest. The form that builds the grid carries a comment warning that the fourth column, index 3, is the post code because this code reads it by index. That is a hidden coupling between two files. The column list there starts with `cId`, `cTitle`, `cAuthor`, `cCode`, so index 3 is `cCode` today, but nothing enforces that. I'll read `this.c_oDgvr["cCode"]` so the lookup survives column changes. Then the warning comment on the form side is obsolete and should go.

The second problem is naming. `unixTime` is declared as `Int64` but never holds a time. It takes -1 by default, 0 for the author's unnumbered first post on page 1, or the floor parsed from the "N楼" span. It is compared against `iFloor` to skip replies already stored, and it is written into the reply insert. It is a reply floor, so I'll call it `iReplyFloor`. `page` holds that matched floor text in the reply loop. In the failure branch it holds the retry count from the `failure` table. Neither is a page, and since the variable is shared across two unrelated uses, a neutral `sNum` is more honest than a name tied to one meaning. `imgDlR` has nothing to do with images: it is `c_iWordNum / 1000`, shown in `cWordNum` with a "千字" tooltip, so `iKiloWord` fits.

I considered splitting `page` into two separate variables, one per branch. That would be tidier, but it goes beyond renaming. A straight rename keeps the change mechanical and easy to check. I'm also leaving `iReplyFloor` as `Int64` even though it is filled from `int.Parse`. Changing the type would alter how the value is formatted in the SQL string only in theory, and there is no reason to touch it here.

The stray statement `this.c_oDgvr["cPicNum"].Value.ToString();` discards its result. Removing it doesn't change any value the routine computes. The one observable difference is that, if that cell's value were ever null, the current code throws there and the new code doesn't. Nothing later in the routine seems to depend on that throw, but I'd still check whether any caller relies on an exception at that point. It's probably just leftover.

Edge cases to watch: the `iReplyFloor <= 0 || iReplyFloor > iFloor` test and the `iFloor >= 0 && sNum == ""` skip must read identically after the rename. Every use has to be replaced together: the three assignments, the comparison and the insert. A missed one would either not compile or, worse, bind to something else in scope. The failure-branch `int.Parse(sNum) + 1` still depends on `sNum` being "0" or a number from the table, just as before. Both places that set `cWordNum` need the same rename.

For tests, the key point is that `sId`, and therefore the second value inserted into `failure` on a first error, comes from the `cCode` cell even when the grid's columns are in a different order. Beyond that, a downloaded page should store the same reply floors as before: 0 for the author's opening post on page 1, the parsed number for numbered replies, and no re-insert of floors at or below `iFloor`. The word-count cell and its "不足1千字" tooltip should also stay unchanged.